The file-drop bridge no longer builds against the current WebView2 interop bindings, where the calls that hand back a web message, a dropped object or a file path now fill their results as out-parameters. It needs to build again and behave exactly as before.

Today the bridge starts `message`, `value` and `at` at default and passes them by `ref` to `TryGetWebMessageAsString`, `GetValueAtIndex` and `get_Path`. Those calls now probably declare out-parameters, so passing by `ref` no longer compiles. The simplest fix is to pass the same locals with `out`. I keep their `= default` initialisers even though they become redundant, to avoid needless churn. Switching to inline `out var` would also work but changes where the variables are declared for no gain.

The logic stays the same. A non-string message still returns early. An object that fails to load or is not an `ICoreWebView2File` is still skipped before `value` is used. A file whose path lookup fails, or whose path is empty, is still passed over. Any other call sites that use these bindings with `ref` probably need the same edit, and that still needs a look. A test should check that dropping files still yields their paths, and that non-file objects and empty paths are still ignored.